The cache leaves keys behind in its per-expiration bookkeeping when an entry is removed by key, so stale keys linger after removal. Entries cached with no positive duration can also disturb the shared expiration timer. Removal should leave no trace, and the timer should reflect real expirations only.

Right now the remove-by-key method only deletes the key from cacheData. Each Cache entry records its expiration, and cacheExpirations holds a collection of keys per expiration. That collection still lists the removed key afterward. Later expiry processing probably walks those keys, and a key re-added under a new expiration could be swept early. So inside the lock I look up the entry with TryGetValue, take the key out of cacheExpirations[entry.expiration], then remove it from cacheData. Using TryGetValue also makes removing a missing key a quiet no-op.

Separately, in the branch that shortens the timer when a sooner expiration arrives, a cacheDuration of zero or below would pass the comparison. It would set Interval to zero or a negative value. I guard that branch with cacheDuration > 0. Tests should check that after a removal the key is gone from both maps, that removing an unknown key is harmless, and that adding a non-positive duration leaves the timer alone.